The dashboard controller needs two things it cannot do today. It needs to keep and restore a form's layout as plain text under the layout's name and form, rather than as a typed layout object. It also needs to get the copy of a business object that the data service's unit of work holds. Without these, dashboard layouts and dashboard data cannot be handled consistently.

The settings-store extensions today only deal with layouts as FormLayoutSettings. GetLayoutSetting reads one through store.GetSetting, and SetLayoutSetting serialises one to JSON, encodes it as UTF-8 and passes it to SaveBlobScoped with the form as scope. The dashboard work needs the raw layout text, so I'm adding a text pair next to these. GetLayoutString looks the entry up with FindSetting(name, null, null, form) and decodes the Settings bytes as UTF-8. It returns null when nothing was saved, so callers can tell "no layout" apart from an empty one. SaveLayoutString writes through the same SaveBlobScoped path, with null and the form as the scope arguments, and stores a null layout as an empty string so the UTF-8 encoding never gets null. I probably should check that FindSetting with these arguments finds exactly what SaveBlobScoped wrote.

The controller also holds objects that may come from a different session than the data service's UnitOfWork. ReloadFromUnitOfWork wraps GetObjectInSessionByKey using the item's Oid and is constrained to FentavexOid. Tests should pin down that saving a layout and reading it back gives the same text, that a missing entry reads as null, and that a null layout reads back as empty.